The usage tracker grows in memory over a session. Each time the screenshot/timeline picture is rebuilt or the app list is reloaded, the old bitmaps are never released. Memory and GDI handles climb until the app slows down or fails to draw. Separately, the average start and end time labels are wrong whenever a day in the range has no matching app activity. That empty day still pulls the averages down and is counted as if it had data. Both should be fixed so that long sessions stay stable and the averages reflect only days with activity.

Right now the picture box gets a fresh bitmap in two places. The refresh path sets pic.Image to null, and the build path assigns screenshotBitmap. In neither place is the previous image disposed. In the build loop, each bitmap in lst is drawn into the combined image and then dropped without being disposed. When the app lists are reset, appIcons is cleared with its Bitmaps still live. All of these are GDI-backed, so they hold handles until the finalizer happens to run. My fix is to dispose pic.Image before replacing or nulling it. Each lst[i] gets disposed right after it is drawn, since it is only needed for the DrawImage call. Each non-null icon is disposed before appIcons.Clear(). I still need to check that nothing else holds a reference to these icons or list bitmaps afterwards, such as a list view image list or a later redraw. Otherwise disposing would cause "parameter is not valid" errors when they are drawn.

The averages bug comes from nStart and nEnd staying -1 when no row matches on a day. The existing comment even admits that the -1 is still added to the start and end sums, and the code below also increments both counts for such a day. I'll guard the accumulation and both count increments with nStart != -1, and update the comment to match. Checking nStart alone is enough, because nEnd is set in the same matching branch. Any division by StartTimesCount or UserStartTimesCount further on now has to handle a zero count, so that needs a look.

A test should cover a range containing a day with no matches and check that the averages equal those of the active days alone. It should also refresh the view repeatedly and confirm the GDI handle count stays flat.